The subscription-center test for a user who is not on subscription does not prove what it claims. Its "status 0, no lessons, no benefit links" half runs before the test sets up the fake benefits service, so it depends on whatever that service answers by default or from an earlier test. It also runs when no course is on offer, so an empty result says nothing about the status. The test should show that status 0 alone hides a lesson the service could give, and that status "active" shows it.

Right now the test builds the SubAwareSource, points its "ws" proxy at the connector's SubAwareServiceUrl, and calls GetSubAwareStatus at once. Only after that does it assign Stub.SubAware, which answers status code 2 and offers a "Layers" course with a module in progress. So the Disabled check and the null ExecuteQuery result run against an unconfigured stub. They pass only if its default answer happens to be code 0, and perhaps only if no earlier test left a handler behind. Even then, ExecuteQuery returning null does not separate "suppressed because not on subscription" from "nothing to show". The claim the test comment makes is never actually checked.

I want one stub handler for the whole test, with the status code held in a local string that the lambda captures. It starts as "0" and becomes "2" before the second GetSubAwareStatus call. The courses answer stays the same in both phases, so the only thing that changes between the Disabled and Active checks is the status. A null result in the first phase can then only come from the status. I could write two separate handlers instead, but a captured variable keeps the course payload in one place and makes that single difference obvious. The first phase also moves inside the try, so whatever cleanup the finally does, probably resetting Stub.SubAware, covers both phases.

The test should pin down three things. Code 0 gives SubAwareStatus.Disabled, and ExecuteQuery returns null even though the service has a course to give. Code 2 gives Active, and ExecuteQuery returns the single lesson item. No other file has to change for this. I'll reword the comment to say the service has a lesson on offer in the disabled case.